The payment service's write paths, which cover deleting a single payment, deleting a set of payments, deleting payments by revenue, inserting and updating, all turn the result of saving into a boolean with a redundant conditional that just yields true or false again. It reads as noise and hides the simple rule behind it: success means at least one row was written. This is part of a wider cleanup of the financial movement services. The behaviour must stay exactly the same, with simpler and more readable return statements.

In each write method of this payment service, the code removes, adds or modifies an entity on the context. It then returns the comparison `SaveChangesAsync() > 0` wrapped in a ternary `? true : false`. The comparison already produces a bool, so the ternary does nothing. The comments next to these returns already describe the real rule: true only when at least one row was written, and false when nothing matched, for example when a revenue has no payments. The clutter makes that rule harder to see and invites copy-paste of the same pattern elsewhere.

My plan is to drop the ternary and return the comparison directly. I am not introducing a shared helper such as a "save and report" method. That would be a structural change across several services, and a direct expression is already as clear as a helper name would be. The semantics stay the same in every branch. Zero affected rows still gives false. Positive counts still give true. Exceptions still flow into the existing catch blocks untouched. The `ConfigureAwait(false)` calls stay in place.

The same pattern appears in sibling services. The movement-check code assigns `response` with the identical ternary, and revenue and expense code has similar leftovers: needless casts, explicit `new int?` wrappers, rethrow-only try/catch blocks, and an empty stub method. I am cleaning those up alongside this one so the services read consistently. Any caller that used the stub still needs a look before it is dropped. No test should change its expectations. At most, a test should pin that deleting by a revenue id with no payments returns false, and that a successful insert or update returns true.